MainForm is hard to read and maintain because several of its shared fields have short, meaningless names. One holds the helper process that is launched and waited on. One says whether the secondary source folders are included. Others hold the Windows directory path, the expected product description and the build version being targeted. Comments have to explain these fields by name, and that makes them harder to follow still. The fields should get names that say what they hold, across every part of the partial class. Behaviour and output must stay exactly the same.

Right now the MainForm partial class refers to its state through names like aqr, ahq, anx, anr and apb, and none of them say what they hold. Their use does. aqr gets a working directory, UseShellExecute off, CreateNoWindow on, a file name built from aop, and arguments. It is then started, waited on and closed, so it is the helper process. ahq is one half of the condition that decides whether the secondary folder under dir is processed through biz, and it also gates the extra lines written to the settings file. anx is written into a settings line and into manifest header line 6, between two lookup strings, so it is probably the Windows directory. anr is the prefix that a file's trimmed FileDescription must start with before an entry counts, unless dq[1] ends with a fixed lookup string, so it is the expected product description. apb is compared against apc, api and apf, and its Major, Minor and Build go into manifest lines 2 to 4, so it is the target build version.

The need is readability. The existing comments already try to make up for the names, for example "every apb at or above apc skips paths holding the second marker". Every reader has to keep a private mapping in their head. I could add more comments next to each use, but that spreads the explanation across dozens of sites. Naming the fields once fixes it everywhere. So I'll rename them to helperProcess, includeSecondaryFolders, windowsDirectory, productDescription and targetBuild. In the same pass I'll rename the companion fields the other parts use: fileListEnabled, fileListCount, optionsBag, comma, space, dot, cbDriverSource, compParent and selectedImageIndex. I'll leave apc, api, apf, agj and the rest alone for now. I'm not yet sure enough what each threshold stands for, and a wrong name is worse than an opaque one.

Because MainForm is partial, each rename has to land in every file of the class together, or the build breaks. The declarations probably sit in yet another part, and they need the same treatment. Comments that mention the old names must be rewritten as well. That means the StageFileForUpdate comment, the manifest header comment ("a targetBuild of 1.2.3 gives Major 1, Minor 2 and Build 3"), and the operator-precedence note on the EndsWith chain. Otherwise they point at names that no longer exist. I should also check whether any of these names appear in strings, for example through reflection, designer files or saved settings keys. A rename done by the compiler would not catch those. cbDriverSource and compParent look like controls, so the designer part probably needs the same edits.

The renames must not change any logic. The StageFileForUpdate conditions keep exactly the same comparisons. The first marker is skipped when the build is below apc, and the second marker is skipped in the two ranges that start at apc, one ending below api and one from api on. The manifest still inserts its seven fixed header lines at indexes 0 through 6 in the same order. The FileDescription check still tests for null before the Trim and StartsWith. The process setup and its start, wait and close sequence stay the same.

There are a few edge cases to watch for. A new name must not collide with a local or parameter already in scope in some method. For example, a local called dot or space somewhere would silently shadow the field and change which value is used. So I need to search each new name before applying it. Casing matters too, so that targetBuild doesn't end up clashing with a property called TargetBuild.

For verification, the project has to compile cleanly across all partial files. A run should produce a manifest whose lines 2 to 4 still carry the Major, Minor and Build of the target version, and whose line 6 still embeds the Windows directory. The settings file should be unchanged, with and without the secondary-folder option. A test on StageFileForUpdate should pin the skip behaviour on both sides of apc and api, for paths with each marker.